GAMMAINV / GAMMA.INV, along with several other purely numeric statistical functions, derive from the database-function base class, although they are not database functions. Move them onto the base used for functions that return a single number. Their formula results must not change.

Right now GammaInvFunction derives from DatabaseFunctionBase and overrides Evaluate(CalcContext2, ArgumentReader). It reads three numbers and returns a double. It never touches a database range, so that base class is the wrong home for it. GAMMALN, COMBIN, HYPGEOMDIST, GAMMADIST, HARMEAN, FTEST and GEOMEAN have the same mismatch and are moving together. I'll switch GammaInvFunction to NumberFunction and override EvaluateNumber(EvalContext, ArgumentReader) instead. The constructor, the names "GAMMAINV" and "GAMMA.INV", and the three-number OperandList all stay as they are.

The body keeps calling b.GetNumberAt(a, 0) and (a, 1), so those calls now need to accept an EvalContext. I should check that ArgumentReader has that overload, and that any setting of the error on the context still compiles and still reports the error. Tests should pin GAMMA.INV results: a normal value, error propagation from a bad argument, and out-of-range probability or shape inputs. All of these should give the same numbers and errors under both names.